Mining near the high x or z edge of the terrain goes wrong. Near the low edge the 10 by 10 height patch is already pulled back onto the map, but nothing does the same at the far edge. Digging at the far edge should work the same way as at the low edge, for both the joystick and the PC miner.

In JoyMiner, the code maps lastPoint to heightmap coordinates by scaling by 512/200. It then starts a 10 by 10 patch five samples before that point and passes it to GetHeights. The start is clamped only below, at 0. So a dig close to the far side gives a start within ten samples of the heightmap's last index, or beyond it, and the patch runs off the map. The GetHeights read, and probably the write-back after it, fail for that dig. I'll add a matching upper clamp to heightmapResolution minus 10 for x and for y. This slides the patch inward at the far edge the same way it slides in at the low edge. Using terrainData instead of a hard-coded 512 keeps the clamp tied to the real heightmap size.

PCMiner has the same block and needs the same fix. The existing low-edge test should become an either-edge test. It should check that digging at the far corner changes the heights from 503 through 512 but not 502. It should also check that the pick counter still goes up for P1, and for P2 after it walks to the far x edge and digs past it.